The text helpers in DalsaVo.Text carry needless noise. The hex-string-to-bytes helper casts a value that is already a byte, and getRegexData wraps its pattern in a pointless format call and a throwaway local. Tidy these so the code reads plainly, keeping behaviour exactly as it is.

In the hex conversion loop, each pair of characters goes through Convert.ToByte with base 16. That call already returns a byte, so the extra (byte) cast does nothing, and I can drop it. In getRegexData, the pattern is built with string.Format("{0}", desStr), which just yields desStr. The match value is trimmed, stored in a local called number and then returned. That name is misleading, since the helper returns any matched text, not only numbers.

I can pass desStr to the Regex constructor directly and return the trimmed match value straight away. The IgnoreCase, Multiline and Singleline options stay as they are, and so does the ArgumentException guard for an empty desStr. A null desStr is still rejected by that guard first, and a pattern containing braces is no longer sent through string.Format. Behaviour should not change. Existing tests, or simple new ones, should pin down that a hex string with spaces gives the same bytes, and that getRegexData still returns the trimmed first match, or an empty string when nothing matches.